The special-needs modal on the exam detail page has to follow the result codes the backend now returns when special needs are saved, and the app's string resources now live under a different class name. Right now the view model still uses the old code names and the old resource class, so it is out of step with the rest of the app. Each save outcome should still behave as before: success closes the modal, a partial save shows the "some saved, some not" warning, and every failure shows its own translated error. The unsaved-changes prompt should show the same texts.

Today the save handler of ExaminationsSpecialNeedsModalPageViewModel sends ExaminationUserSavedSpecialNeeds for the event whenever the call returns, whatever the result. It closes the modal when the result code is Success. Otherwise a switch sets ErrorMessage. PartiallySaved yields null, and TooLate, ExaminationIsCancelled, UserIsNotRegistered, NoTimePeriodToPost and UnknownError each get their own translated text. Any other value falls back to the unknown-error text. WarnMessage is set only for PartiallySaved, and the catch block sets the unknown-error text. The prompt for unsaved changes calls DisplayAlert with a title, a message, a Save label and a Discard label. All of these strings are looked up with nameof on the Resources class.

Two names have moved underneath this code. The ExaminationSaveSpecialNeedsResultCode members now probably carry the backend's own names. The strings class is AppResources. The room-booking view model gets the same treatment: BookRoomResultCode.Ok becomes Success, and its error cases become the backend's ErrorXxx names. So this is a project-wide alignment, and the modal has to follow it.

The mapping I intend is as follows:
- Success becomes Saved.
- PartiallySaved becomes WarnSpecialNeedNotValidForStudentAndExaminationSomeMightHaveBeenSaved.
- TooLate becomes ErrorExaminationIsClosedForBooking.
- ExaminationIsCancelled becomes ErrorExaminationIsCancelled.
- UserIsNotRegistered becomes ErrorNoBooking.
- NoTimePeriodToPost becomes ErrorNoSpecialNeedsTimePeriod.
- UnknownError becomes InternalError.

I still need to check each pairing against the backend's meaning, especially ErrorNoBooking against "not registered" and "closed for booking" against "too late". I keep the resource keys as they are and change only the class they are read from. nameof yields just the member name, so the lookup strings I18N.Translate receives stay identical. I could put a small translation layer between the new codes and the old names, but that would keep two vocabularies alive for no gain. Renaming the arms directly keeps the switch readable against the backend's documentation.

On edge cases, the default arm still maps anything unlisted to the unknown-error text. If the new enum has members with no counterpart among the old ones, they land there. That is acceptable, but I want to confirm nothing important is hidden that way. The warning case must keep a null ErrorMessage together with a non-null WarnMessage. The long warning name is now spelled in two places, in the switch and in the WarnMessage check, and both must match. The messenger send before the result check and the catch path keep their behaviour. The four DisplayAlert strings only switch classes, but they still use .Text.

Beyond this file, I need to find every remaining use of Resources and of the old result-code names. That includes XAML bindings or markup that reference resource keys, and other view models such as the room-booking one. I also need to verify that AppResources really defines every key used here, because nameof on a missing member fails at build time. That is useful, and any build that compiles this file will report it.

A test should pin the outcome for each result code. Saved closes the modal and sets no messages. The warning code sets WarnMessage to the "some saved, some not" text and leaves ErrorMessage null. Each error code maps to its specific key, and an unlisted value maps to the unknown-error key. A thrown exception gives the unknown-error text and sends no ExaminationUserSavedSpecialNeeds message, while every returned result sends it.